When the chart wizard's calculation throws, for example because the connection is lost, nothing tells the user. The wizard should show the error and return to the tally page instead of going on to the chart design page. The test helper table needs a way to make its queries fail so a test can cover this.

HeldTable passes the host's table through its interfaces. It can hide some attributes, and its Gate holds back ExecCommand and ExecScalar until it is set. It has no way to fail. To test the new error path in OnCalcComplete, where e.Error is shown in a MessageBox and the wizard goes back to the tally page, I want a failure that comes from inside the background calculation, not from the test itself. I will add a public Fault string. When it is set, ExecCommand throws InvalidOperationException with that message after the gate lets the query through, so Gate and Fault can still be combined. I leave ExecScalar alone because the calculation's failure probably shows up through ExecCommand, but I should check what the calculation actually calls.

The test builds a HeldTable with Fault set, clicks through to the tally page, and presses Next. It answers the message box before pressing Next and then pumps until the worker is no longer busy. It should assert that the tally page is visible again and that no ChartDesignCtrl was added to the form.